The shared local IPC contract now has a different vocabulary. The old managed-tunnel start operation is gone, policy binding is done through the process-game bind operation, and error codes and diagnostic results carry new names. The tunnel coordinator still speaks the old vocabulary, so it no longer lines up with the contract or with the request handler that already routes the new operations. Bring the coordinator onto the current contract so that ownership checks, failure codes and diagnostics match what clients and tests expect. Its status snapshot and start, stop and ownership behaviour must otherwise stay the same.

The coordinator builds its status snapshot by creating a ManagedTunnelStatus with only UserSession set, then assigning each other property one after another. It reports start failures as LocalIpcErrorCode.StartFailed, ownership refusals as AccessDenied and a missing backend as Unsupported. It records successful local start and cleanup as ServiceRuntimeLog.Result.Succeeded. Its list of owner-gated pipe operations still includes StartManagedTunnel, and the policy-binding special case keys on BindSelectionPolicy. The contract has moved away from all of these names. The request handler already dispatches StartUserSession, StopUserSession and BindProcessGame and has no case for StartManagedTunnel. The user-session start path already records Result.Confirmed. So the coordinator is the part still pointing at the old names.

Most of this is a rename onto the new names. StartFailed becomes ManagedTunnelStartFailed at each place it appears: the stale observer-recovery check that returns "PROCESS_OBSERVER_UNAVAILABLE", the stopping path's fallback result and the final local start result. AccessDenied becomes Unauthorized in PipeDenied and in the missing user-session authority case. Unsupported becomes ManagedNetworkingUnavailable when the backend is not supported. Succeeded becomes Confirmed for the LocalStart and Cleanup stages. I keep the existing message strings as they are, so only the codes change for callers.

For the operation list, I remove StartManagedTunnel completely instead of mapping it to something new. Local starts now come through StartUserSession, which is already on the list, so the old entry has no counterpart. I remove it both from the owner-gated set and from the inner check that compares the caller's localIdentityId against the prepared identity. BindSelectionPolicy becomes BindProcessGame in four places: the gated set, the early branch that runs a bind immediately when nothing is owned or running, the inner check that compares the caller's localIdentityId against the prepared identity, and the condition that defers binding until after the gate is released. Keeping those four consistent matters. If one is missed, a bind could be counted or submitted under the gate when it should not be.

For the status snapshot, I switch to a single object initializer. ManagedTunnelStatus probably now exposes init-only properties, and in any case one expression reads more clearly than a half-built object. I keep the property order the same, so UserSession, the MTU reading, TryReadState and the rest are still evaluated in the same sequence. One ordering change is real: budget and the degraded flag are now computed before operation.User.Status(state) runs, where before that call came first. Degraded reads FirstFaultTimestamp, ControlUnavailable and UnansweredProbeAge. I should check that Status(state) does not mutate any of those, since they are read inside the same lock.

Outside this file, the contract enums, the request handler and the client side have to agree on the new names. I still need to check any tests or callers that asserted on StartFailed, AccessDenied or Unsupported, or on Result.Succeeded, because those will change with this.

Tests should cover the following. A non-owner caller gets Unauthorized with "Caller does not own the current operation.". A start whose observer recovery evidence is no longer current fails with ManagedTunnelStartFailed and "PROCESS_OBSERVER_UNAVAILABLE" before the backend is touched. A user-session start on an unsupported backend returns ManagedNetworkingUnavailable. BindProcessGame with nothing owned or running is handled without claiming ownership. The status snapshot still reports Recovering or Unavailable while degraded, and null process fields when no process selection is bound.